The sender's machine type carried on bus messages no longer has the same type that the domain uses to look up a user's per-terminal password. The attendance password check must keep picking the password for the machine the request came from.

Today `ValidatePasswordRequest` is handled by taking `request.Sender.MachineType` and passing it straight into `user?.GetPasswordFor(...)`. The sender DTO now exposes its own bus-level `MachineType` enum, separate from the one the domain `User` expects. So this call probably no longer compiles. Even if it did, it would lean on the two enums staying identical. The same pattern shows up in the security, restaurant discount and licensing handlers, and they all need the same fix.

I could cast the value to the common enum inline, but that silently depends on matching numeric values. I'd rather use one explicit conversion in the server's `Extensions` namespace, so every handler maps the value the same way. The null-conditional on `user` still short-circuits when the user is not found. How the converter treats a value it does not recognise still needs a look. A test should confirm that a user with different passwords per machine type is validated against the password for the sender's machine type.